On OpenDental versions above 5.0.0 and below 17.4.0, the appointments sync has trouble re-sending missing appointment ids. The main query selects the literal "10" in place of the priority column, but the query for missing ids does not. On versions above 5.0.0 and below 12.0.0 there is a second problem: appointments are filtered in memory by clinic number even for single-clinic offices, which can drop their appointments. Missing appointments should be re-sent correctly on these older versions, and single-clinic offices on them should keep all their appointments.

In the appointments prep, baseQuery is built first. When office.MissingAppointmentIds has entries, a missing-ids query is built from baseQuery narrowed to those ids. The version check that replaces "priority" with the literal "10" only runs after that block, just before the main ExecuteQuery. So on versions above 5.0.0 and below 17.4.0 the main query gets the literal but the missing-ids query probably still refers to priority. That would either fail or give a different shape from what the asap_flag mapping expects.

The fix is to move the existing replacement up so it runs on baseQuery before the missing-ids block. Then both queries come from the same text. I could repeat the replacement inside the missing-ids branch instead, but that would keep two copies of the version check that could drift apart. The bounds stay exclusive at both ends, so 5.0.0 and 17.4.0 themselves keep priority, as they do today. Replace still swaps every "priority" substring in the query. That behaviour is unchanged, but I should keep it in mind.

In the versions above 5.0.0 and below 12.0.0, which skip the securitylog lookup, t1 is filtered to reference_state at most 5 and then to clinicnum equal to CurrentClinic. For offices without Config.MultiClinic, the SQL never filters by ClinicNum. The stored clinicnum probably does not match CurrentClinic there, so real appointments are dropped. I'll apply the clinic filter only when Config.MultiClinic is set. Because the condition short-circuits, clinicnum is no longer parsed for single-clinic offices, so a blank value there no longer throws. The comment above the block should say that the in-memory filter only applies with several clinics.

Tests should cover four cases. First, a version between 5.0.0 and 17.4.0 with missing ids should produce a missing-ids query that uses "10" and not priority. Second, 17.4.0 and 5.0.0 should keep priority. Third, on a version below 12.0.0, a single-clinic office should keep rows whatever their clinicnum. Fourth, a multi-clinic office should still drop rows from other clinics.